When the logger is built on Mono, turning on exception details fails. The built-in exception destructurers list exception types that Mono's class libraries do not have. Logging under Mono should work, and logged exceptions should still carry their structured details.

Right now the logger builder calls `builder.Enrich.WithExceptionDetails()` with no arguments. That sets up Serilog.Exceptions with its default destructurer list. Some types in that list do not exist in Mono's class libraries, so the logger breaks at that step on Mono. The enrichment has to stay, because exception properties are useful in every sink. I'll pass an empty `DestructuringOptionsBuilder` from `Serilog.Exceptions.Core` and leave out `WithDefaultDestructurers()`. With no type-specific destructurers, the library falls back to its reflection-based destructurer, so exceptions are still broken into their properties. I'd rather not build a Mono-only list or test the runtime for it. The reflection path covers every exception type the same way and never touches the missing types.

The cost is that output for some special exceptions may look a little different from what the dedicated destructurers would give. I'll add a comment saying why the defaults are left out, so nobody puts them back later. This adds a using for `Serilog.Exceptions.Core`. A test should build a logger with this config, log an exception, and check that the logger builds and the exception's properties still appear.